The price range filter in the Android app always starts from a fixed 0 to 200 range, because the slider control hardcodes 200 as its upper bound. The range should instead come from the layout, where the bounds are declared with the slider's absoluteMinValue and absoluteMaxValue attributes, and both thumbs should start at those bounds. Opening the filter and turning on online-payment-only should show "R$0 - R$200" before anything is typed, driven by the layout rather than a constant in the control. This matters so each screen can set its own price range.

Right now the slider control keeps its bounds in code: AbsoluteMaxValue defaults to 200, selectedMaxValue is initialised to 200, and the constructor that takes an IAttributeSet ignores its attributes entirely. The app's resource class has a plain Attribute class with no slider entries, no Styleable class, and no method that pushes the app's resource ids into the slider library's own Resource class. So even if the layout declared bounds, nothing would read them.

I want the control's inflation constructor to call ObtainStyledAttributes with Resource.Styleable.RangeSliderControl, read absoluteMinValue and absoluteMaxValue as floats, recycle the typed array, and place the selected thumbs at those bounds. For that to work at runtime, the library's Resource.Attribute and Resource.Styleable fields have to hold the app's final ids, not the library's compile-time placeholders. So the app's resource class needs all 24 attribute constants in the 0x7f01xxxx range, a Styleable class with the RangeSliderControl int array and one index constant per attribute, and an UpdateIdValues method that copies each of them, plus String.app_name, into the Xamarin.RangeSlider.Resource fields. The runtime resource id manager probably picks that method up; the existing call to ResourceIdManager.UpdateIdValues stays where it is.

The Styleable array and the index constants have to line up exactly. The array lists the ids in ascending order from 2130771968 to 2130771991, and each index equals the attribute's offset from 0x7f010000: absoluteMinValue is 0, absoluteMaxValue is 1, valuesAboveThumbs is 6, textSize is 23, and so on. If one index were off, GetFloat would read the wrong slot and the bounds would quietly be wrong, so I'll check the pairs rather than trust them.

I considered keeping the 200 default and only overriding it when the attribute is present, or setting the bounds from the activity code. Both keep a magic number inside a reusable control and split the configuration between layout and code. Reading from attributes is what the Styleable machinery is for, and it lets each layout choose its own range.

The edge cases need care. When an attribute is missing, GetFloat falls back to 0, so a layout without absoluteMaxValue now gives a slider from 0 to 0 instead of 0 to 200. The single-argument constructor reads nothing, so AbsoluteMaxValue is 0 there too, and any code that builds the control in code must now set the bounds itself. I'll look for such callers. The filter layout that hosts RangeDePreco needs absoluteMinValue and absoluteMaxValue set, presumably to 0 and 200. The library needs a matching declare-styleable for all 24 attributes, since the app's entries mirror it. Most of these attributes, such as thumbShadow, stepValue and textAboveThumbsColor, are not read yet, but they need ids so the array stays complete and ordered.

The UI test should pin down the visible outcome. After tapping filtroDaToolbar and SomenteComPagamentoOnLine, and before typing into RangeDePreco, the display text must read "R$0 - R$200". That shows the bounds came through from the layout and that both thumbs start at them. The existing step that types "0-75" and applies the filter then confirms that narrowing the range still works.